The add-device tests pick the first factory serial/key pair that isn't registered yet. The app only verifies serials and keys that are exactly 9 characters long. So when the first free pair has a different length, a test fails for reasons unrelated to what it checks. The refused-key test also doesn't pin the device model. Tests should always get a usable pair, and should fail with a clear message when the server has none.

Today each add-device test inlines its own query against the cloud's factory table. AddDevice_ScannedQrCodeVerifiedAndCreated takes the first free entry of model 21. AddDevice_WrongKey_IsRefused takes the first free entry of any model. Neither checks lengths, but AddDeviceViewModel verifies only 9-character serials and keys. Whichever pair happens to come first decides whether the scenario is even reachable. I'll put the selection in one static helper on AppFixture, taking the CloudState and a model id. It filters to the unregistered entries of that model, asserts that at least one has a 9-character serial and a 9-character key, and returns the first such entry. When the assertion fails, the message lists the free pairs, so a data problem reads as a data problem instead of a confusing UI failure. The refused-key test will ask for model 22 explicitly.

While in this file, I'll change the menu-tap helper to cast the result of menuPage.FindByName(menu) to View directly, instead of using the generic overload. It should resolve the same element. A test should pin down that both add-device flows receive 9-character pairs. It should also pin down that an empty candidate set fails at the helper's assertion and not later in the page.